The simulated game now pauses in situations beyond a tiring pitcher. It brings up a batting pause and a manager decision panel that waits for a choice. The end-to-end game test only gets past the pitching pause, so it can stall before the final score. It should play through every pause to the end.

Right now the loop in GameTests polls the screen up to 400 times, 500 ms apart, until "panel EndOfGameScorePanel" appears. The only interruption it handles is "panel PausePitchingPanel", which it clears with "click ButtonPause". The game can also raise "panel PauseBattingPanel" and "panel ManagerDecisionPanel". When either shows up, the loop just keeps sleeping, the game never resumes, and the test runs out of iterations without reaching the end.

I'm widening the pause check so the batting panel is cleared with the same ButtonPause click. The manager panel gets its own check that sends "click noClick", since the pause button probably doesn't close it. According to the comment, declining sends the game on to the bench coach. That pause panel gets cleared on a later poll, so the checks can stay independent and don't need chaining. InGameTests needs the same manager-panel branch in its own polling loop. The test should still assert that the game reaches EndOfGameScorePanel.